The review-prompt code in DialogManager names the callback parameter of the "Thanks" dialog `buttondd` in two places. The name is unclear and reads like a typo. Give it a name that says it is the button pressed on the thank-you box, so the flag logic is easier to follow and maintain.

The thank-you dialog is opened in two places, each with a single "Close" button and cancellable set to true. The first callback checks whether the parameter equals "Close" and sets the flags only in that case. The second callback, on the decline path, sets IsReviewPlaced and ReviewProcessCanceled to 1 however the box is closed. Both call the parameter `buttondd`, which tells a reader nothing and is easy to confuse with other button lambdas nearby. Naming it `thanksButton` ties it to the thank-you box.

This is a pure rename inside each lambda. The parameter is local to its lambda, so nothing outside needs updating, and the behaviour and flag logic stay the same. The same kind of cleanup is happening elsewhere, where loop counters named like data fields become index names. No new test is needed beyond confirming it compiles and both dialogs still set the flags as before.